The shared ACL mapping helper in ACLExtensionBaseMethods is named ToToAccessControlEntity, with a doubled "To". The name looks like a typo and makes calls awkward to read and search for. It should be named ToAccessControlEntity, and mapping behaviour should not change at all.

The generic helper in ACLExtensionBaseMethods takes an ACL, a user group provider, an emptiness predicate and a mapping function, and returns an IReadOnlyCollection of AccessControlEntity. This caller passes a predicate that treats a null ACL, a null ACEArray or an empty ACEArray as empty. Otherwise it maps each ACE to an AccessControlEntity, using GetPermissionInfos and the provider's GetById. The only problem is the duplicated "To" in the helper's name. I am renaming the method itself rather than adding a correctly named wrapper, because a wrapper would leave the typo in place alongside a second entry point.

The method is internal, so every caller sits inside this assembly, and each one needs updating in the same change or the build breaks. Other ADMS extension files probably call it too, and I still need to search for all of them. Nothing about the arguments or the behaviour changes. The documented ordering, where a null provider throws even when the list would be empty, stays as it is. Existing tests only need to compile against the new name and keep passing.